The Bacnet condition block builds its Condition property and its Input and Output ports with long, fully qualified Braretix.Gpl.Model names. Sibling Bacnet blocks are moving to short type names. This block should match them while building exactly the same property and ports.

Right now the block adds a StringProperty named "Condition" that starts as String.Empty. It also adds one numeric InputPort "Input" at position 1 and one numeric OutputPort "Output". Every type is written with its full Braretix.Gpl.Model path, including PortType.Numeric. The neighbouring Bacnet blocks are dropping those prefixes, and some of them are changing PortType from Configuration.Common to a plain PortType. So this file stands out, and the long names hide what the constructor really does.

I plan to use the short names StringProperty, InputPort, OutputPort and PortType. I still need to check that the file's imports make each short name resolve to the same Braretix.Gpl.Model type as before. A second PortType in scope would be ambiguous or, worse, silently bind to the wrong enum. Arguments and port order stay as they are. A test should confirm that a new block still has a "Condition" property defaulting to an empty string, one numeric input "Input" at position 1, and one numeric output "Output". It should also confirm that a block reloaded through serialization still works.